In this operator's width measurement, the outputs of SmallestRectangle1 are stored in variables named hv_Length12 and hv_Length22. Those names suggest lengths, but the values are really the bottom row and right column of the bounding box, and a comment has to explain the mismatch. Rename them so the horizontal distance calculation reads correctly and is easier to maintain. The measured value must stay exactly the same.

At the moment the code calls SmallestRectangle1 on ho_RegionTrans1 and writes its last two outputs to hv_Length12 and hv_Length22. hv_Distance is then computed as hv_Length22 minus hv_Column11. That result is correct, because SmallestRectangle1 returns row1, column1, row2 and column2, so hv_Length22 really holds the right column. The trouble is only the naming. The names look like they belong with hv_Length1, hv_Length2 and hv_Length21 nearby, which are genuine lengths in this method, and the existing comment has to warn readers that the name is misleading. I will rename the two variables to hv_Row21 and hv_Column21, which pairs them with hv_Row11 and hv_Column11. I will also declare them in place of the old ones and cut the comment down to just state what SmallestRectangle1 returns.

The calculation does not change: hv_Distance becomes hv_Column21 minus hv_Column11, so columns 120 to 180 still give 60. Before finishing, I need to search the rest of the method for any later use of hv_Length12 or hv_Length22 and rename those uses too, or the code will not compile. A useful test runs the operator on a known rectangular region and confirms that the distance equals the right column minus the left column, the same value as before the rename.